The per-frame update in the bike engine script is harder to read than it needs to be. A local hit variable is named `RaycastHit`, the same as its type, and it gets a throwaway reset before the wheel raycasts. Several single-use temporaries (`Stability`, `WSteerY`, `TransformLocalEulerAngles`) only relay a value into a field. I want this tidied so the collider-lowering, handlebar and wheel-placement code reads plainly, with the same naming as the scooter engine. Nothing about how the bike behaves or looks in play should change.

Right now the update declares `RaycastHit RaycastHit;` near the top. Later, just before computing `FW_onWheel`, it assigns `new RaycastHit()` to it. Then it passes it as `out` to two `Physics.Raycast` calls, one for the front wheel and one for the back, and uses `.point` to place `MFW` and `MBW` one radius above the hit. Giving a local the same name as its type compiles, but every later line like `RaycastHit.point` looks like a static member access on the struct. That misleads anyone skimming the wheel placement code. I'll rename it to `hit`, which matches what the scooter engine uses.

The reset with `new RaycastHit()` does nothing useful. An `out` argument doesn't need to be assigned beforehand, and `Physics.Raycast` writes it on every call whether or not it hits. So the earlier value is never read. I'll drop the reset and keep a plain declaration. Reusing the one `hit` for both raycasts stays correct, because each `if` reads only the value its own call just produced. When there's no hit, the `else` branches keep their current suspension-extension placement and don't touch `hit.point`.

The collider-lowering block has two branches that each compute a `Stability` float, assign it to `localPosition.y`, and use it for nothing else. I'll inline the expressions. I'll keep them exactly as written: `stabilityPoint + 0.5f - stabilityProcentage * 0.7f / 100` in the first branch and `-(maxFrontSpeed * 0.5f / 60 - 0.5f)` in the second. Same operands and same order means the float results are bit-identical. The branch conditions compare `BodyCollider.transform.localPosition.y` against `-(maxFrontSpeed * 0.5f / 60f + 0.2f)`, and they stay untouched, including the negated `<=` and `>=` forms. The comment's figure of about -0.48 for a speed of 34 still describes the threshold.

The handlebar code has the same pattern. `WSteerY` holds `steerControlSteerAngle * 1.2f`, and `TransformLocalEulerAngles` is a verbose name for the euler copy. I'll read `WheelSteer.transform.localEulerAngles` into a `wheelSteerAngles` vector, set its `y` to the 1.2-scaled angle directly, and write it back. One thing moves: the multiplication now happens after the euler angles are read instead of before. It's pure arithmetic on a local with no side effects, so the order doesn't matter. `FW.steerAngle` is still assigned the unscaled angle first, so the physical steer stays at 1.0x and the visual handlebar at 1.2x, as the comment says.

I considered pulling the wheel placement into a helper shared by the front and back wheels, since the two raycast blocks are near copies. I'm not doing that here. The back wheel's rotation and its `else` branch differ slightly, and a straight rename and inline keeps this change obviously behaviour-neutral. The scooter engine gets the matching cleanup in the same pass: its `steerAngle` local is renamed to `steerControlSteerAngle`, the fork and wheel temporaries are collapsed, and its own `new RaycastHit()` initialiser is dropped. Both scripts will then read the same way. Anything else that reads these locals would be inside the same method, so no other file should need edits for the rename. A project-wide search for the old names is still worth doing.

There's no logic to assert beyond "unchanged", so a test should compare before and after over a fixed input sequence. Check `BodyCollider` local y at low speed and past the threshold. Check `WheelSteer` local y at 1.2 times `FW.steerAngle`. Check `MFW` and `MBW` positions both with ground under them and in mid-air, where the no-hit branch runs. Matching values across those cases confirm the rename and inlining changed nothing.